The updater's signer check accepts an installer whose signing certificate only contains our publisher name somewhere in its subject, such as "Northwind Software Inc. Labs". It should accept only a certificate whose common name is exactly the publisher name. A lookalike publisher should not get an installer through because its name happens to include ours. The tests need a case for this: a validly signed and trusted installer from a signer whose name extends ours must be treated like any other failed check. It should be deleted, logged and held back.

Right now `Authenticode.Verify` first lets WinVerifyTrust accept the file. It then does an ordinal `Contains` test of the required text against `cert.Subject`, which is the whole distinguished name. The publisher text can therefore sit anywhere in the DN and still pass. A common name of `Authenticode.Publisher + " Labs"` passes, and so would an O or OU that contains the name. The fix in Authenticode decodes `SubjectName` with newline separators, splits it into attributes and requires one of them to be exactly `CN=` followed by the publisher. In the updater tests I need a case that the old check would pass and the new one rejects.

The existing fault theory already covers size, sha256, unsigned and a different signer ("Contoso Ltd."). None of those catches the substring problem, because "Contoso Ltd." fails both the old check and the new one. So I add a third certificate to `MakeInstallers`, with CN `Authenticode.Publisher + " Labs"`. It is generated with openssl and signed with osslsigncode the same way as the other two. I use a suffix instead of a prefix because it is the most natural lookalike. It also keeps the exact publisher string at the very start of the CN, where a lazy check would be most likely to match.

The new certificate must go into `ca.pem` with the others. If it does not, WinVerifyTrust rejects the file as untrusted before the name check runs. The test would then pass for the wrong reason and would not protect the subject comparison. With the certificate trusted, the only thing that can reject the installer is the signer-name comparison.

Several other parts of the test file have to follow. The `Installers` lazy tuple and the return type of `MakeInstallers` grow from three byte arrays to four, and the deconstruction in the theory gets a `longer` variable. The switch in the theory currently sends every other case to `other` through the discard arm. I make "signer" an explicit arm and let the discard serve the new "longer signer name" case. That way each case name maps to the installer it describes. The new `InlineData` value has spaces, which is fine as a case label. In the openssl `-subj` argument the CN already sits inside escaped quotes, so the space in "Labs" is passed through.

The test should pin down the same outcome the other faults get. After `CheckAsync(verbose: false)`, the download is deleted, the failure is logged and the update is held back. The assertions after the switch apply to every case, so they probably need no change. I should still check that they do not depend on the fault being "signer" specifically.

The accompanying changes in the API handlers are a separate matter. They widen the bad-JSON catch to include `InvalidOperationException`, put the pending-prompt check and add under one lock, and fix the `BlockVirtual` precedence. The updater test does not touch any of that. The second copy of `Authenticode` gets the same exact-CN comparison, so both builds reject the longer name. This test probably exercises only one of them, so the other copy needs its own look.